In the connect path, the result of executing the "Connect" function is stored in a variable named syncDisconnectResult. That name is misleading and could send a reader down the wrong path while debugging. It should say what it holds. Along with other misnamed identifiers in the System namespace, this should be cleaned up so the code reads correctly, with no change in behaviour.

The block runs when systemDevice is non-null, its topology has been created, and it is not a PS3 FDT device. It calls functionManager.ExecuteFunctionId("Connect", this, ...) and takes the ServiceResult through an out parameter. If that result is PENDING, it blocks on connectFinishedEvent.WaitOne(). The out variable is called syncDisconnectResult, which looks like a copy-paste from the disconnect side. Someone reading it could think a disconnect is being awaited here. I'll rename it to syncConnectResult. Renaming is enough because the variable is local and used in only these three places.

The same cleanup pass fixes other misleading or misspelled names: syncrhroAtt, domainIdAttribute in the enabled/protocol parsers, CanLaunchUpload in the connect check, _ServiceId_Subtake, and _ErrorMsgNoNoServiceReturnedData. Each is a pure rename with its references updated. A build plus the existing connect tests should confirm the PENDING wait still happens exactly as before.